Some RMHExtension code spells out long fully qualified type names where a short name would do, for example the tender entry interface in the loyalty tender lookup. This makes the lines hard to read. Use short names without changing what the code does.

In the loyalty tender lookup, the code copies _transaction.TenderEntryCollection into a generic List. It names the element type with its full namespace path, RetailHero.POS.Core.Shared.Contracts.Models.ITenderEntry. It then uses Find to get the first entry whose tender code TenderResolver counts as loyalty. If that entry's amount is positive, it subtracts the amount. The long qualifier works, but it is noise. The same pattern shows up with ServiceProvider and ConfigurationHelper in other files, so I am tidying them together.

I will shorten it to ITenderEntry. That only compiles if the Contracts.Models namespace is already imported at the top of this file. If not, I add the using; I will not keep the qualifier. I also need to check that no other imported namespace has its own ITenderEntry, because then the short name would be ambiguous. I am leaving the System.Collections.Generic prefix on List as it is. A clean build, and the existing loyalty subtraction behaviour staying the same, are what I need to confirm.